On the payables invoice screen, two things in the grid and header need fixing. If a user opens the account-name combo on an invoice line, picks the name again with Return and saves right away, that save should still store and post the line correctly. After a save, starting a new invoice should put the caret in the Invoice# box so typing can begin at once.

The payables test already builds an invoice whose second line carries M.Account2 and 400 and then checks the posted totals. It never touches the ACC_CODEComboBoxColumn name combo before saving. A user who clicks into that cell twice to open its list and confirms with Return, then saves at once, probably leaves an editing control that is still open. I want to be sure the save commits that edit and does not drop or garble the line. So I will drive exactly that path: two GridTyping.MouseClick calls on the name column of row 1, then DropDownKeys with Keys.Return on the grid's EditingControl. After that come the same save and the same Posted assertions, expecting 600 on Account2 and -1500 on 4100.

The second gap is focus after New. Right after a save, NewInvoice should leave INVOICENOTextBox focused. Otherwise the user's first keystrokes land somewhere else. The test should assert Focused on that box before typing the line. It should also keep checking that the new line still defaults to the last account. Whatever form code makes these pass still needs a look.